On the bills-to-pay screen, the balance label is filled from the response's message text, not from its balance value. The text is parsed with the current culture, so the shown amount depends on device locale and string formatting. The balance should come straight from the numeric balance the service returns.

Right now both branches fill lblBalance the same way: one sets the insufficient-balance state and the other enables content. Each takes result.Message, turns every dot into a comma, and passes the text to Convert.ToDecimal, which parses with the current culture. This only works when the culture uses a comma as its decimal mark. On a dot-decimal device the comma probably reads as a group separator, so the amount comes out wrong or the parse fails. It also breaks if Message ever holds real text instead of a number. The result already carries a Balance, so I'll format that with {0:C} in both branches. Then nothing gets parsed from a string.

The currency symbol still follows the current culture. That is how it worked before, so I'm leaving it alone. I should check that Balance is populated and has the same meaning on both branches, mainly on the insufficient path, and that Balance is a numeric type that formats as currency. A test should give Message and Balance different values and assert that the label shows the formatted Balance in both branches.